The web page fetch operator caches pages by URL only. If the same URL is requested with a different character encoding, the cached text from the earlier encoding is returned. Each URL and encoding pair should be cached separately so every request gets correctly decoded text.

Operator_GetWebPage keeps a list of CachedWebPage entries holding URL, page text and time. Before fetching, it walks cachedwebpages and treats any entry whose URL equals parameters[0] as a hit, then checks the age. The operator already works out an encodingname for decoding. That name plays no part in the lookup, though, and the cache stores already-decoded text. So a second call with another encoding reuses a string decoded the wrong way. Clearing the cache whenever the encoding changes would throw away good entries. Keying on the raw bytes would change what the cache stores.

I'll add an encoding field to CachedWebPage. I'll set it from encodingname when a new entry is built, and require both URL and encoding to match in the lookup. The time-expiry logic stays as it is. One thing still needs a look: how encodingname is computed when no encoding is passed. If the default can come out as different strings, a page could be fetched and cached twice. A test should fetch one URL with two encodings and expect two distinct results, then repeat each and expect cache hits.